The method that picks applicable pricing policies for a request, and the discount calculation beside it, are hard to read. The filtering and sorting are cluttered with explicit delegate wrappers and type arguments. One local variable first holds the policy start and is then overwritten with the end. There are also redundant break statements inside nested blocks. I want the same logic written plainly so reviewers can follow which policies match, how they are ranked and when a time-of-day policy applies. Behaviour, matching rules, sort order and discount results must stay exactly the same.

Today the policy list is built with a collection expression that spreads a LINQ chain over `politike`. The first filter keeps policies whose `Start` is at or before `politikeReq.DateTime`, whose `Kraj` is at or after it, and that are `Aktivno`. The second filter requires that, for each criterion list (articles, attribute 1, attribute 2, groups, partners, manufacturers, warehouses, partner types), the list either contains the request's value or is empty. Most of those `Any` calls are wrapped in `new Func<...>`, and the first `Where` uses a cast to `Func<PolitikeExpanded, bool>`. Only the partner and manufacturer checks use bare lambdas. The ordering is by `Prioritet` descending, then by `PolArtikli`, `PolPartneri`, `PolTipPartnera`, `PolGrupe` and `PolProizvodjac`, all descending. Each step spells out its generic arguments, and the chain ends with a `Select` that maps each item to itself as `PolitikeDTO`.

None of this ceremony changes meaning. Plain lambdas give the compiler everything it needs to infer the same delegate types and key types. So I'll strip the casts, the `new Func` wrappers and the explicit type arguments, and keep every condition and every sort key in the same order. That matters, because the `ThenByDescending` sequence decides which policy wins on equal priority. I'm keeping the two separate `Where` calls rather than merging them. Merging is tempting, but it would make the date and active check harder to spot, and it gains nothing.

The identity `Select` into `PolitikeDTO` is the one step that needs care. It only converts `PolitikeExpanded` to `PolitikeDTO`. A spread element in a collection expression already gets an implicit conversion to the target's element type. That holds whether `PolitikeExpanded` derives from `PolitikeDTO` or has an implicit conversion to it. So dropping the `Select` should produce the same elements. I still need to confirm the declared type of the target collection and how the two types relate before relying on this. If no implicit conversion exists, the code won't compile, and I'll find out at once.

In the `case 0` branch the code copies `pol.Start` into a local `start`, compares its `TimeOfDay` with `DateTime.Now.TimeOfDay`, then reassigns `start = pol.Kraj` for the second comparison. Reusing a variable named `start` for the end time is misleading. Reading `pol.Start.TimeOfDay` and `pol.Kraj.TimeOfDay` directly says what is meant. `DateTime` is a value type and these are reads, so nothing changes. The `break` inside the outer `if` jumps to the same place as the `break` that follows it, so I can remove the inner one. The same goes for the two inner `break`s in `CalculatePopust`, in the branch that derives the discount from `NC`, `VPC` and `pol.Popust` and in `PopustIznos`. The outer `break` still ends each case, and the `SF.FMDec(popust, 2)` rounding stays where it is.

Edge cases to keep in mind: `DateTime.Now` is still read separately in each comparison, as before, so I'm not adding or removing any timing behaviour. The empty-list wildcard semantics and the `>=`/`<=` inclusivity on dates are untouched. Nothing else in the project should need to change, since the method signatures and return values are the same.

A test should pin down the result for a small set of policies. It should cover mixed priorities and ties broken by the string keys, empty versus non-matching criterion lists, an inactive policy, and one outside the date window, and it should assert the exact order of the returned list. It should also check a `case 0` policy whose time-of-day window includes the current time and one whose window does not. Finally, it should cover both discount types with known inputs, so the rounded `popust` values stay fixed.